The menu join test fakes a server world that has not finished loading by deleting world 5 from `TerrainLoader.worlds_loaded`. It should instead reach that state the way a player would, so it exercises the real timing of world loading.

Right now the test calls the `Menu()` helper to get a `GameControll`. It then registers three connections, one of them for world 5 ("53Max…"). Before calling `Join(0)` it removes 5 from `TerrainLoader.worlds_loaded` by hand, so it can check that `GameControll.loading_server_client` stays false. That removal patches internal state after the fact. The test passes whether or not the real load order produces that situation. Worlds load one per frame from the menu's first frame on, so if I only load the "LevelManager" scene and take `GameControll.gameControll` without advancing frames, world 5 is naturally not loaded yet.

I am not using `Menu()` here, since it probably runs the menu far enough that world 5 is already loaded. That helper still needs a look before I rely on this. I also leave a comment explaining why world 5 is missing. The assertion that `loading_server_client` stays false should still hold. The later flow with `name_field` remains unchanged.